Conquered-fief handling in the kingdom has several faults. If another realm retakes a fief while its grant record is still open, the crown "pulls it back" as if a vassal had taken it. When the realm recaptures that fief later, the stale record is reused instead of a fresh distribution starting. A merit grant whose transfer fails leaves the record stranded. In a contested fief, the clan that pays rivals to withdraw may not be the one that wins. An AI leader can also spend the player's gold on a buyout. Enemy captures should stand, every grant should either settle or fall back to the crown, and buyouts should be paid by the eventual winner and never from the player's purse.

The reversion pass walks `state.ActiveAuctions` and, for each open record, reverts any settlement whose owner is not the crown. It does not check which kingdom the owner belongs to, so a castle the enemy takes back gets reverted to our crown too. The fix is to treat an owner from another realm as a loss. The record is dropped, and a later recapture then starts a new distribution from the Undecided state. Removing entries while looping over the dictionary's values would break the enumeration, so I iterate over a copy. I remove by `settlement.StringId`, which relies on the dictionary being keyed by settlement id; I need to confirm that against where records are inserted. A null owner clan has a null kingdom, so it counts as foreign and the record goes. That seems acceptable, but it is worth keeping in mind.

In the merit grant branch, `GrantFree` can fail, for example if the ownership change throws, and leave `auction.Finalized` false. Nothing then moves the record forward. After the grant attempt I check `Finalized`, and if it is still false I switch the mode to `KeepByRuler`. The crown holds the fief, and the claim period that follows decides it again, instead of the record sitting in a merit mode that never completes.

The contest step treats `contestants[0]` as the top clan, but that is just the stored list order. After a rebuild by `StartContest` that is the highest weight. When sealed bids skip the rebuild, it is insertion order from `EnsureContestant`. Meanwhile `GrantToBest` ranks by weight plus twice the leader's relation with the ruler. So the clan that pays others to withdraw may not be the clan that gets the fief. I considered rebuilding the stored list in place, but sorting locally with the same formula keeps the stored order untouched and makes the payer and the grantee the same clan. Clans or leaders that are missing contribute a relation of zero.

The buyout also lets the top-ranked clan pay even when it is the player, so AI code moves the player's gold without being asked. I exclude the player as the top clan there. The player's buyouts go through the UI confirm instead. That code also needs to pin the offerer before the loop runs, so that withdrawals made during one confirm do not change who pays. The enemy-settlement cache in the private-war code has a related staleness problem and should rebuild when a settlement changes hands.

Tests should pin down four things. A retaken fief produces no "pulled back to the crown" message. A recapture leaves the crown as owner with the mode Undecided. When the player buys out the leader and then accepts its offer, the leader shown is the one who pays. And a clan that has already been outbid takes out no loan.